Two problems with channel readers. Int64 channels lose data when read raw. A value like 9007199254740993 comes back slightly off, and long.MaxValue fails outright, because every sample goes through a double first. Also, a channel object taken from one open file should stop working once that file is closed. Today it may start working again, against stale native data, when the same reader opens another file. Both should behave correctly: exact Int64 values, and old channels reporting "File not opened".

Right now the channel reader checks `m_reader.m_bFileClosed.fileClosed` whenever it is used. That always reads the reader's current signaller, not the one in place when the channel was created. Once the reader is closed and opened again, that flag probably reads as open. The old channel then passes the check and builds an `InfoFieldDictionary` over an `m_header` that belongs to a session already freed. I want to take the reader's `FileClosedSignaller` once in the constructor and check that captured object instead. This only helps if the reader gives each Open its own signaller and never reopens one that was flagged closed, so I need to confirm how Open handles `m_bFileClosed`. The test is: grab a channel, close, reopen with a different file, and `channel.Name` must throw "File not opened".

The sample conversion has a separate problem. It parses every sample with `ParseDouble` and then uses `Convert.ChangeType` to get the element type. For Int64 that rounds many values above 2^53, and long.MaxValue rounds up past the range, so the conversion overflows. The fix is to call `ElementType()` once and, for `long`, parse the text straight to a long using the invariant culture. All other types keep the double path so their parsing does not change.

One edge case: an Int64 channel whose samples are written with a decimal point or an exponent would now fail to parse. Since the format calls the type Int64, I accept that. The test should read 9007199254740993 and long.MaxValue in raw mode and check they come back exactly.